When the current level reaches or passes the end of a creature's profile list, the game throws an index-out-of-range error. This happens both when a creature sets itself up and when the player levels up. On that level, the player and the creatures should instead use the last profile: its level and its regular atlas. Separately, a creature that is destroyed stays subscribed to the level-up and fever-end events. Those events can then reach a dead object, so a destroyed creature should drop its subscriptions.

In the non-player setup branch and in the player path of onLevelUp, the code guards with creatureProfile.Length >= GameController.GetCurrentLv() and then indexes creatureProfile[GameController.GetCurrentLv()]. When the level equals Length, the guard passes and the index is one past the end. The else branch is no help either, because it indexes the same out-of-range position. The existing comment even says this. So any level at or beyond the profile count throws.

The fix is to make the guard strict (Length > level) so the normal path only runs with a valid index. The else branch then falls back to creatureProfile[Length - 1]. I also want it to set currentLv from that profile and use atlas[currentLv]. Today the else branch never updates currentLv, so the level the creature reports would fall out of step with its sprite. In the fallback I use the regular atlas, not the special one. That keeps it simple and matches what the old else branch tried to do. Clamping the index would be another option, but then the special-atlas logic of the last profile would apply, and the fallback is meant as a plain "last profile" case. An empty creatureProfile would still fail at Length - 1. That is probably a setup error and not something to handle here.

For the subscriptions: removeListener already takes the handlers off, including LevelUpViewController.OnFinishEff. Adding an OnDestroy that calls it closes the gap. Removing a handler that was never added does nothing, so this is harmless.

Tests should cover two things. First, trim the profiles to four entries and reach that level. The player should then report the last profile's level and its hero atlas, and a creature spawned after that should take the last creature atlas. Second, destroy a creature and check that it no longer shows up in the invocation lists of GameController.OnLevelUp and FeverModeSystemController.OnFeverModeEnd.